The receiver test reports disagree on which configuration counts as single-carrier. This report checks for a "Default" configuration, while sibling tests check ETC1 or a separate "Single" value, so the same run can produce a single-carrier layout in one report and a multi-carrier layout in another. It should use the shared single-carrier configuration, SingleCarrier, like the others. Also, the NB-IoT in-band and guard-band settings blocks print "Mean Power" as the NB-IoT power but compute C/N from a different power value, so the printed C/N does not match the printed power. C/N should be computed from the NB-IoT power shown.

Right now this report branches on `Program.Config == ...TestConfigurations.Default` in four places: the plain LTE block, and the NB-IoT standalone, in-band and guard-band blocks. When that holds, it prints the single-carrier "Generator Settings" block. Anything else goes down the multi-carrier path, or, for standalone, to ETC6/ETC7 or straight to the error line. The sibling tests in the same namespace are being moved to `TestConfigurations.SingleCarrier`, replacing their own mix of `ETC1` and `LTE_BS_Rx_Tests.Config.Single`. So "Default" is now the odd one out. This report has to use the same member, or its layout decision drifts from the others for the same run.

The fix is to compare against `SingleCarrier` at all four points, and keep the fully qualified `GUID_41A6D00C_1851_46A2_AAAA_336BA27B3F57.LTE_BS_Rx_Tests.TestConfigurations` form this file already uses. I could bring in a `TestConfigurations` alias, as another file does. But that only makes the lines shorter and is not needed for correctness, so I keep the form as it is. I am not touching the ETC6/ETC7 branches in the standalone section. Only the single-carrier check changes.

The second problem is in the in-band and guard-band NB-IoT settings blocks. Both print "Mean Power: " with `Program.NB_IoT_Power`, then compute C/N as `Program.MeanPower - Program.InterfererLevel`. In those blocks the wanted signal is the NB-IoT carrier, so C/N has to be taken from `NB_IoT_Power`. Otherwise the report shows a power and a ratio that do not agree with each other. I change both C/N lines to subtract `InterfererLevel` from `NB_IoT_Power`, still rounded to 2 decimals with " dB" appended. I leave the other C/N lines alone. The in-band and guard-band cases are the ones where the printed power line clearly shows the mismatch, and the other sections probably mean `MeanPower` correctly, though they are worth a glance.

While I'm here, `using VelreFen.TestCenter.Reporting` looks unused, because reporting goes through `Program.Report` and `VelreFen.CMWrun.Report`. I remove it, as the neighbouring files drop their stale usings. I still need to confirm the build resolves every report type without it. The comments above the LTE and standalone branches still talk about "Default". They probably need rewording to say SingleCarrier, so they match the code.

Edge cases: any run that used to pick Default will now take the single-carrier path only if it maps to `SingleCarrier`. How the configuration is chosen, and whether `Default` still exists in the enum, needs checking in the main program. If `Default` is gone, the old comparisons would not compile anyway. Standalone runs with a configuration other than SingleCarrier, ETC6 or ETC7 still print only the error line. For C/N, a negative result is possible if the interferer is above the NB-IoT power. Rounding handles that the same way, so no special casing is needed.

For tests, I want a run with `Config = SingleCarrier` for each of the four branches to check that the "Generator Settings" block appears. I also want a non-single-carrier configuration to check that the multi-carrier or error path is taken. For in-band and guard-band NB-IoT, a test should set `NB_IoT_Power` and `MeanPower` to different values. It should then assert that the C/N line equals `NB_IoT_Power` minus `InterfererLevel`, rounded to two places, and that it matches the printed "Mean Power" line.